The network bandwidth view misbehaves at period edges. Selecting an active period can index the period list with an out-of-range value and fail instead of being ignored. When a period closes before its frames reach the net period length, such as at the end of the data, its last frame can be dropped. Both should be handled cleanly so the view never throws and periods keep all their frames.

When refreshing with an active period selected, the code only checks `AllPeriodsCategories.Count > activePeriod` before indexing. That rejects indices that are too large but lets through negative values, which probably stand for "no selection". I'll add a small `IsValidPeriod` helper that checks both bounds and use it there, so any other index checks can share it. While building periods, the code drops the last frame when the previous frame's elapsed time is closer to `netPeriod`. That rule only makes sense when the current frame has actually crossed `netPeriod`. If the period closes for another reason, for instance the data runs out, the result depends on `lastElapsedNetTime` in ways I don't want to rely on.

So I'll require `elapsedNetTime > netPeriod` before the closeness test. A frame exactly at `netPeriod` also stays in. This keeps the documented examples: 950 vs 1200 closes on 950, and the 900/1100 tie keeps 1100. Tests should cover negative and too-large active period indices, a final short period keeping all its frames, and both documented boundary cases.